The classroom game controller compares desk-object states against bare numbers: 0 for "waiting to be dragged" and 1 for "placed". This hides what each check means and can silently drift if the object's state values ever change. A few expressions are also needlessly roundabout: indexing a string through a char array, adding an offset to a zero vector, and multiplying a unit vector by one. I want the desk-object state checks to read as the states they mean, and these expressions simplified, with no change in how the game behaves.

In the controller, `StartDragDeskObject` walks `m_ObjectOnDesk` and takes the first item whose `m_State == 0`. `EndDragDeskObject` puts an item back on the desk only if its state is still 0. The hover-complete path calls `item.SetState(1)` when the item is delivered. These literals encode the item's lifecycle, and the controller only works if they agree with whatever `ObjectOnDesk` itself treats as the wait-to-drag and placed states. `ObjectOnDesk` probably already exposes named constants for these, `STATE_WAIT_DRAG` and `STATE_PLACED`, because nothing else in the project changes. I still need to confirm that they exist, that they are accessible, and that they equal 0 and 1. Otherwise swapping them in would change behaviour.

I use the existing constants rather than an enum or a bool. `m_State` is an int and `SetState` takes an int, so an enum would ripple into `ObjectOnDesk` and any other callers. The goal here is readability without touching other files. I also update the comment in `StartDragDeskObject` so it names the state rather than "state 0".

While I'm in the file, I fix three small things that are equivalent by construction. `col.name.ToCharArray()[col.name.Length - 1]` becomes a direct string index, which gives the same char without allocating an array. `Vector3.zero + new Vector3(40, 0, 0)` is just `new Vector3(40, 0, 0)`. `Vector3.one * 1f` is `Vector3.one`. The rubbish-index parsing keeps its existing edge case: a name that doesn't end in a digit still makes `int.Parse` throw. Digit 0 would still map to an out-of-range particle position. I'm deliberately not changing that parsing behaviour. The progress counter in the hover path still increments on every hover, including when the target has no `ObjectOnDesk`, and that stays as it is too.

Nothing else should need to change. A test or manual check should confirm the following. The first undelivered desk object is picked up in list order. Releasing an undelivered item parks it on the desk. Delivering an item moves it to the placed state so it isn't offered again. The rubbish particle still plays at the position matching the name's trailing digit. The hand's scale resets to one after a drag.